When the Edit Controls window opens, its width and height spinners always show 15 x 15, whatever size the current map really is. With a 12 x 11 map, a reopened window claims 15 x 15. That misleads the user, and it makes loading depend on spinner state. The spinners should open showing the map's actual size, and maps of any allowed size should still load correctly.

Right now the form hard-codes nudWidth.Value and nudHeight.Value to 15. The ValueChanged handlers are wired up at the end of setup, so that first value does not resize the map or start a blink. The result is that the spinners go out of step with callingForm.szMapSize. In the loader, this mismatch is why resizeMap() is called right after szMapSize.Width is set: its comment says the spinners resize the map only when their values change. I will set both spinners from callingForm.szMapSize instead. The handlers are still hooked up last, so showing the real size still causes no resize and no blink. I will update the comment about the late hookup to match.

Once the spinners show the true size, I expect to drop the explicit resizeMap() in the loader. How a loaded size reaches the map and the spinners still needs a careful look, so that a larger file is still fully built. One edge case: the spinners have a minimum of intBlindRedLocResetCountdown_max and a maximum of 100, so a map size outside that range would be rejected when the value is assigned. The test should close the window over the 12 x 11 map, check that nudHeight.Value is 11, and then check that the 15 x 15 Castle map still loads.